When a digital channel is deleted, the scan lists that contain it are not updated properly. Today only the list's member count drops. The deleted channel's entry stays in place, and the numbers of higher channels keep their old values. The lists then point at the wrong channels or at a channel that no longer exists. Deleting a channel should remove it from every scan list and keep each list packed and consistent with the renumbered channel table, the same way zone lists already behave.

The delete routine walks all 32 scan lists and compares `delNum` with `ScanListChannel[j*2+1]`, the low byte only. On a match it decrements `ScanChnum` and breaks. The entry is never removed. Entries above the deleted number are not shifted down, even though the channel table gets packed afterwards. Because only the low byte is read, a channel whose high byte is nonzero can also match wrongly. The zone handling just below already does this correctly: it drops the number, decrements higher numbers and refills the tail. I'll give the scan lists the same treatment.

For each list I'll rebuild the entries in place. Each entry is read as two bytes, high byte first. If it equals `delNum` I decrement `ScanChnum`. Otherwise, if it isn't the 0xFFFF terminator, I decrement it when it is above `delNum` and write it back at a compacting index. Every byte after the last kept entry becomes 255. I won't break on the first match, so all 16 slots get visited. A list can end up with zero members; the combo-box fill elsewhere already leaves out empty lists. The analog delete path has the same bug and needs the same fix. A test should delete a middle channel and check that it is gone from every list, that higher numbers dropped by one, the count is correct, and the tail is all 255. It should also cover numbers of 256 and above.